The hand-maintained serializer for the soccer turn and match messages uses opaque numbered local names such as val0 to val16, num0 to num2, list0 and token0 to token2. That makes it hard to review, or to check that each wire field lands on the right member. For example, val9 means an int in one method and a list element in another. I want every local to say what it holds, such as the member it fills, the raw enum number, the list item or the sub-item token. Behaviour and wire output must stay exactly as they are.

Right now each Read method decodes fields in a while loop over ReadFieldHeader, with a switch on the field number. Each field case reads into a local and copies it into ___instance. The locals have numbered names that only reflect the order they were declared in: val0 through val16, num0 for the raw enum value, num1 and num2 for the repeated field number, list0, and token0 through token2. The Write method has the same pattern in its foreach loops and its sub-item token. Nothing is broken. The problem is readability: to see which wire number fills which member, you have to trace each numbered local to its assignment.

My plan is to name each local after the member it feeds: swap_roles, turn_timeout, player_points, match_id, walls, delta and so on. Enum decoding gets raw for the wire integer, and role or type for the decoded value. Repeated fields use item for each element and field for the captured FieldNumber. The packed branch uses packedToken. Renaming is the only fix the code calls for. Restructuring the cases, or pulling the repeated-int reading into a shared helper, would change more than the readability complaint needs and would make the review harder.

The real risk is C# scoping. Every case of a switch shares one block, so locals declared directly in a case section must be unique across the whole switch. They also can't repeat a name from the enclosing method scope. In turn_start's Read, case 8 already declares token at section level, so the sub-item token in case 13 cannot also be token. I'll call it deltaToken. Case 11 declares list at section level, so case 12's list becomes opponent_shots_list rather than a second list. Role is declared before the loop, so no case may reuse it. The item, field and packedToken names in cases 11 and 12 are fine because each sits in its own nested if, else or do block, and those blocks are siblings, not enclosing scopes. The two foreach loops in Write are in separate if blocks, so both can use item. The compiler will catch any clash I miss, but I'd rather pick the names correctly up front.

Naming locals after members might look like it risks confusion with ___instance fields or with soccer types like timed_bag_info or position. These methods always go through ___instance, and the types are fully qualified with global::soccer, so the member names and type names still resolve as before. The enum paths stay the same. Values 2 and 3 still map to defender and attacker. Values 1 to 4 map to the turn_end types. Anything else still reaches ThrowEnumException, now given raw instead of num0. The merge behaviour, where a nested object or string only replaces the existing one when it's non-null, stays exactly as written. I also need to keep the existing comments next to the code they describe.

Nothing outside these methods refers to the locals, so no other code needs to change. The Write and Read signatures, the field numbers, the wire types and the call order are all unchanged.

The test should be that this compiles cleanly and that serialized bytes are identical before and after. A round trip of a fully populated turn_start would cover it: both shot lists, walls and delta set, plus turn_end, bot_match_end and the small messages. That should decode to equal objects. Packed and unpacked shot lists should still both be accepted. An out-of-range role or turn_end type should still throw.